The shared validation helper in JaldaLio.Common carries checks that nothing uses any more. These are a number check, a date-time check, and a required-field check that shows a MessageBox and moves focus. The last one ties the common library to Windows Forms. Only the integer check should remain.

The helper class offers IsInteger, IsNumber, IsDateTime and FieldNotNull. FieldNotNull takes a Control and calls MessageBox.Show and Focus. That is the only reason this file imports System.Windows.Forms, and it puts UI behaviour in a non-UI library. IsDateTime is the only user of System. I believe these three helpers no longer have callers, but before deleting them I need to search the whole project for IsNumber, IsDateTime and FieldNotNull. Any caller left would break the build.

I could move FieldNotNull into a forms project instead of deleting it. Keeping unused code in a new place adds nothing, so I remove it and both imports that become unused. IsInteger stays exactly as it is, with the same regex and the same null guard. No new test is needed for this file. The project should still compile, and existing behaviour that relies on IsInteger should be unchanged.